Several plugin-dispatch helpers in the SupplyConnect code end by storing the result of Task.WhenAll in a throwaway local and then returning that local on the next line. The fetch-additional-information, post-processing and image-crawler helpers all do this. The extra variable adds noise and nothing else. These methods should return the combined task directly, so the code reads more cleanly and stays consistent, with no change in behaviour.

Each of these private helpers, such as PluginPostProcessings and PluginImageCrawlerServices, builds a taskList from the applicable plugins inside a try block. If something throws, it logs the error through logger.ErrorFormat. It then ends with `var ret = Task.WhenAll(taskList); return ret;`. The local `ret` is assigned once and returned right away, so it does no work. The methods are not async, so the caller gets the same Task object either way, and exception and ordering behaviour do not change. I am returning Task.WhenAll(taskList) directly in all four places in this file. I am also keeping the local-then-return shape out of the matching spots in the related files: the `tsk` locals that wrap Task.WhenAll(result), and an assembly loader that assigns Assembly.LoadFrom to a local before returning it.

I am not making these methods async or adding awaits. That would change how exceptions surface and would add a state machine for no gain. I am also not touching the catch blocks or the log messages, even where two helpers share the "Image Crawler" text. This is purely a cleanup, so existing tests over the plugin pipeline should pass unchanged. At most, a test should confirm that the returned task still finishes only after every plugin task has finished.